Under Mono, the group-box-like controls in HisabSys.Controls paint wrongly. They are drawn on a Graphics that the paint routine disposes of when it ends. Mono still needs that Graphics to paint a transparent child's background. These controls should render correctly on Mono and keep behaving as they do on Windows.

Two paint routines in this namespace end with g.Dispose(). One draws icon, text and background for GrpOptions, and the other draws the XP background, border and caption before OnPaint. On Windows that is harmless. Under Mono, though, a transparent child's background is probably painted through the parent's paint on the child's Graphics. If the parent disposes of that Graphics, it tears down something Mono still uses, and the child is left unpainted or fails. I still need to check whether g here comes from the PaintEventArgs or is created locally. If it is the event's Graphics, the Dispose is probably wrong on every platform.

Removing the Dispose everywhere would change Windows behaviour, which I don't want to risk in this pass. So I gate it on Environment.OSVersion.Platform = PlatformID.Win32NT, the same check used elsewhere in this Mono work, with a comment giving the reason. A test should show and close a form hosting these controls under Mono with no exception from the message loop. The forms test that builds, shows and closes every form is a likely place to cover that.